Several local variables in the lock-delay domain code and the main window's startup handling have misleading or sloppy names. There is an `enumerator` that is really a step count, a `device` that holds a name, a misspelled `valus`, and a one-letter `t` for a command-line argument. The names should say what each value is so the code reads clearly. Behaviour stays exactly as it is.

This is a naming cleanup only. In the delayed-lock loop, `enumerator` holds `DelayedLockInSec * 2`, the number of 500 ms polling steps, and the loop runs while `index` is below it. Calling it `steps` matches the comment above it. In the attached-devices refresh, the loop goes over `jackOrQdAwareDevices.Select(d => d.Name)`, so each item is a name, not a device. `deviceName` is correct, and the name sits well next to the device objects in the filter. The getter that builds the list of 0 and 15 uses a misspelled temporary, `valus`, that has no purpose. Returning the list directly is simpler than only fixing the spelling.

In the main window's `Loaded` handler, the loop over `Environment.GetCommandLineArgs()` uses `t`, which I rename to `arg`. The `/minimized` check and the hide-to-tray behaviour stay the same. Every rename is local, so no callers change. The getter still returns a new list on each call, as it did before. No test is needed beyond the existing ones and a build.